The report writer builds its WHERE clause by pasting each condition row's text straight into the SQL. In the fallback branch the value goes in with no quotes at all, so an ordinary text value breaks the query or is read as SQL. The table, column, bracket, operator and relation fields are also taken as given, even when they hold something the report writer's boxes and lists could never produce. Values should always be compared as quoted literals, and a condition row whose structural fields fall outside the offered choices should yield no condition at all.

Both where-clause builders in this adapter walk the condition rows and read LeftFlag, TableName, ColumnName, OperateFlag, FieldValue, RightFlag and RelType, with "---" turned into a blank relation. Each row then lands in one of several branches. In the final else branch of each position (first row, with or without a relation, and later rows), the value is concatenated bare. The line reads as OperateFlag, a space, FieldValue, a space, RightFlag. A text value like Smith therefore becomes a column reference, and a value with spaces or keywords changes the statement's shape. The first method already doubles single quotes in FieldValue, but that only helps once the value sits inside quotes, and here it never does.

The fix has two parts. First, wrap FieldValue in single quotes in every one of those else branches, in both methods. Second, check the six structural fields before using them. I join them with a pipe and match against one case-insensitive pattern. It allows leading whitespace and opening brackets, a table and a column made only of word characters, an operator from the set =, <>, >, >=, <, <=, Like or empty, trailing whitespace and closing brackets, and a relation of AND, OR or empty. These are the forms the report writer's boxes and lists produce. One pattern over a joined string keeps the rule in one place, and since the pipe is not a word character, no field can bleed into its neighbour. Escaping or bracket-quoting each identifier is another option, but it would still pass operators and brackets through unchecked. The other adapter file gets the same check in its two builders, so all four paths agree.

When a row fails the check, I return an empty string from the whole method rather than skipping the row. Dropping only one row could leave unbalanced brackets or a dangling AND or OR from its neighbours. An early return also avoids the final Substring call on a too-short sWhere. What callers do with an empty result still needs a look. They probably treat it as "no extra filter", which means a bad row widens the report instead of failing it.

The second method has a DATETIME special case. An empty, "NULL" or "''" value becomes the word NULL, FieldType is cleared and the operator becomes IS or IS NOT. Clearing FieldType probably sends that row into the now-quoting else branch, which would produce IS 'NULL'. So just before the final bracketing, I replace "IS 'NULL'" and "IS NOT 'NULL'" with the unquoted forms, and I note this in the comment on that special case. The operator is rewritten after the pattern check, so IS never has to appear in the allowed set. In the first method, a user value containing that text has already had its quotes doubled, so it does not form the replaced substring. I still need to confirm whether the second method doubles quotes in FieldValue at all. If it does not, quoting alone leaves a stray apostrophe able to end the literal.

Nothing else about the branches changes. The non-fallback branches, the "and" prefix logic and the final bracketing through Substring stay as they are. Like values are now quoted too, so any wildcard characters must already be inside FieldValue.

Tests should cover the following. A plain text value under = is emitted as a quoted literal. A value with an apostrophe comes out doubled inside the quotes in the first method, and I need to verify the second. A DATETIME row with an empty value yields IS NULL or IS NOT NULL with no quotes. Rows with several brackets, "---" relations and lower-case and/or or like pass the check. A row whose column holds a dot, a space or a semicolon, or whose operator is outside the allowed set, makes the method return an empty string.